In the BLL classes under CostSys.Common.BLL.BAS, local variables that hold a data-access object are named as if they were business-layer objects. In the no-contract-type class, both overloads of GetAllNO_CONTRACT_TYPEList store a NO_CONTRACT_TYPEDAL instance in a variable named nO_CONTRACT_TYPEBll. Readers who see a name ending in "Bll" expect the business layer, so the code misleads anyone tracing calls between layers. Rename these locals so the name matches the layer. Behaviour must not change.

Both GetAllNO_CONTRACT_TYPEList overloads create a NO_CONTRACT_TYPEDAL and assign it to a local called nO_CONTRACT_TYPEBll. They then call that object's GetAllNO_CONTRACT_TYPEList. The parameterless overload gets back an IList<NO_CONTRACT_TYPE> and maps it through DataAccessToBussiness. The user_id overload gets back a DataTable and converts it with CommonFunction.DataTableToEntity. The only problem is the name. The object is a DAL, but the variable says BLL, which invites confusion inside a class that is itself the BLL.

I'll rename the local to nO_CONTRACT_TYPEDAL in both methods and update the call that uses it. That keeps the lower-camel prefix the file already uses for entity-list variables and ends the name with the layer it really belongs to. I considered dropping the local and calling new NO_CONTRACT_TYPEDAL() inline, but that changes the shape of the code, and a pure rename is easier to review. The same mismatch exists in the ROLE, QK_TYPE, QK_SUB_TYPE, OBJ_USER_ROLE and PLAN classes, so I'm fixing those in the same pass. PLAN also has a lowercase planbll in GetPLANByAID and planBll in RemovePLAN, and those should become planDAL too.

The renamed locals sit at method scope. I should confirm that nothing else in these methods already uses the new names, so nothing collides or shadows. Since nothing observable changes, no new test is needed. A build plus the existing callers of these list methods returning the same results is enough to confirm the rename is sound.